An update file that begins with an XML declaration (for example `<?xml version="1.0" encoding="utf-8"?>`) is not read correctly by the web updater. The updater should treat such a file like one without the declaration. It should correctly report that no update is available, and it should show the release notes in the release history. Many tools write this declaration by default, so real update files often start with it.

The updater reads the root of the update document through doc.FirstChild. It casts that node to XmlElement when it reads ProductName, ProductVersion and the download attribute. It also iterates doc.FirstChild to build the release HTML. When the file starts with an XML declaration, FirstChild is that declaration node, not the Update element. The cast then fails, and the product-name check throws. The fix is to use doc.DocumentElement everywhere. DocumentElement always names the root element, whatever comes before it. Skipping nodes by hand or stripping the declaration before parsing would be clumsier. The Version sanity check goes through DocumentElement.FirstChild as well. That still assumes the first child is the Release element. A comment in that position would break it, and that still needs a look.

The test writes an update file that has a declaration and a CRLF line break, with equal product and release versions. It expects the status text "No updates are available." from CheckForUpdate, and it expects the note "Faster drawing" in ShowReleaseHistory. If any other form opens instead, for example an error box, the test records that and fails.